The Initialize-* model cmdlets, including Initialize-DhcpV4StaticBindingConfig, do not build because their Cmdlet attribute takes the Initialize verb from the wrong PowerShell verb group. The module should build again, and each cmdlet should keep its current Initialize-<Type> name so existing scripts keep working.

The Cmdlet attribute on InitializeDhcpV4StaticBindingConfig passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize is part of the data verb group, so the compiler rejects the attribute. I could write the literal string "Initialize" instead. Using VerbsData.Initialize is better because it keeps the approved-verb constants, matches how the other verb references are written, and guards against typos. The constant's value is still "Initialize", so the cmdlet name and its OutputType do not change. The DhcpV4StaticBindingConfig class still requires ResourceType, IpAddress and MacAddress.

The same mistake appears in every Initialize cmdlet in this namespace, such as Principal, PrefixList, LBPool, View and the ALB types. All of them need the same one-token fix, and I should search the project for any remaining uses. A test should confirm that the module loads and that Get-Command resolves Initialize-DhcpV4StaticBindingConfig. It should also confirm that calling the cmdlet without IpAddress fails at parameter binding.